Several domain-model source files carry long blocks of using directives that the code in those files does not need. In the file that holds the Compiler class under the CommonStructure.Implementation namespace, the header imports many unrelated areas, including PublicationAndDiscovery, MetaData, ECUResource and every versioned Implementation namespace. This clutters the files, produces unused-import warnings, makes it harder to see what each class really depends on, and raises the risk of simple type names binding to the wrong type. Each file should import only what it uses, and everything should build and behave exactly as before.

At the top of the namespace block, ahead of the Compiler region, the file imports a broad set of namespaces. They include Documentation.Collections, ECUCDescriptionTemplate.Collections, ECUCParameterDefTemplate, ECUResource, LifeCycles.ConditionalSubtypes, ObjectActionPackages, PredefinedVariant, MetaData, several PublicationAndDiscovery namespaces, and the versioned namespaces from V1._0._0.Implementation through V25_11.Implementation. As far as I can tell the class only uses types from AdminData, SpecialData, FlatMap, TextModel, ECUCDescriptionTemplate, DocumentationOnM1, GeneralTemplateClasses, LifeCycles, RolesAndRights and ViewMapSet. The rest look like leftovers that piled up over time and were never cleaned out.

I am keeping exactly those namespaces and dropping everything else. I could suppress the unused-import diagnostic for the project, or fully qualify type names, but neither one tells a reader what the file actually depends on. Trimming the list is the honest fix. The same cleanup applies to the neighbouring files, such as the ServiceNeeds file and the PortInterface files. In the ServiceNeeds file the import of CommonStructure.Implementation.Code needs to become a using static directive, which suggests Code is a type rather than a namespace. I should confirm that the members used there still resolve. The aliases for MultiLanguageText, Collection and EnumEx in that file also look unused, and I need to check that nothing in the file body still refers to them by alias.

The risky cases are the ones where an import still matters even though no type name from it appears in the file. Extension methods are one: a call like Where or an EnumEx helper can depend on a namespace that looks unused. Name binding is another. The versioned Implementation namespaces and the ConditionalSubtypes namespaces may define types that share simple names with types elsewhere. Removing one import could turn an ambiguity error into a clean binding, or it could change which type a name resolves to. I will rely on the compiler to surface both problems rather than reasoning about each name by hand.

For checking, the whole solution has to compile with no new errors. The unused-import warnings for these files should disappear and no new warnings should appear. The existing tests for the domain model, especially the XML serialization round trips handled through EntityFoundation.Xml, should still pass unchanged. That would show that no type binding shifted. Ideally a test also round-trips a document that exercises the Compiler class, so its output is pinned down.